Unsubscribing from BindingNavigator events through the wrapper does not work. A host that calls a Remove_ method, such as Remove_SizeChanged or Remove_TextChanged, after the matching Add_ still gets its handler called, so it cannot detach. Repeated add/remove cycles also pile up live subscriptions. Other wrapped controls behave the same way. Add followed by Remove with the same host handler should truly detach it, so event lifetimes can be managed from the host side. Null handlers should still be ignored, and the sender and EventArgs a handler receives should not change.

Each Add_ method in this wrapper subscribes to the matching `_BindingNavigator` event. It does not subscribe the host's `System.EventHandler` directly. It subscribes a fresh forwarding lambda, `(sender, e) => Event(sender, e)`. The matching Remove_ method builds another lambda of the same shape and passes it to `-=`. These are two separate delegate instances, and each closes over its own captured `Event`. The event's invocation list never holds the second one, so the removal quietly does nothing. The wrapper from the first Add_ stays subscribed and keeps calling the host handler.

The underlying cause is that the wrapper is created on every call and never remembered. To detach, I need the exact instance that was attached. That means storing it at add time, keyed by something the remove call can rebuild: the event name, the source object and the host handler. `VallaRel.ClrEventCallbacks.Instance` already keys host callbacks by event name and control, through `RegisterEventCallBack` and `UnRegisterEventCallBack` with names like "BackgroundImageChanged". So I'll put the lookup there, not in this class. On add, `KeepHandler<System.EventHandler>(name, _BindingNavigator, Event, wrapper)` stores the wrapper and returns it for `+=`. On remove, `TakeHandler` with the same key returns the stored instance, drops the entry, and that instance goes to `-=`.

I could give each wrapper class a dictionary field per event instead. But the same fault appears in every generated wrapper: the ListControl, MonthCalendar and component tray wrappers all build a fresh lambda or anonymous delegate in their Remove_ methods. One shared registry keeps every call site a one-line substitution, whatever the lambda looks like. Passing the fresh lambda as the last argument also gives `TakeHandler` a fallback when nothing is stored. In that case it probably returns the lambda as is, and `-=` stays a harmless no-op, as it is today. The existing `if (Event != null)` guards stay, so null handlers are still skipped and nothing is stored for them.

There are edge cases to think through. If the same host handler is added twice, the event gets two wrappers. The registry has to keep both, or one remove must detach just one, which matches ordinary delegate semantics. I need to check how `KeepHandler` stores duplicates. The key compares the host delegate, so I should confirm that a handler coming from the host compares equal across calls. If it does not, lookups will miss. Stored wrappers also keep the control and handler reachable until they are taken, so a missing remove now holds references in the registry and not only in the event. Add_VisibleChanged gets the same `KeepHandler` call. I'll check whether a Remove_VisibleChanged exists elsewhere in the file, so the stored entry can be released.

The substitution is mechanical across every event in this class: BackgroundImageChanged, BackgroundImageLayoutChanged, BindingContextChanged, ClientSizeChanged, ContextMenuChanged, ContextMenuStripChanged, DockChanged, EnabledChanged, FontChanged, LocationChanged, MarginChanged, RegionChanged, RightToLeftChanged, SizeChanged, TabIndexChanged, TabStopChanged, TextChanged and VisibleChanged. The event-name string must match the real event name exactly, because add and remove only pair up through that string. The other wrappers need the same treatment, each with its own handler type, for example `ScrollEventHandler` or `ListControlConvertEventHandler`.

A test should add a counting handler, raise the event (say by changing Size), remove the handler, raise the event again, and check the count went up only once. It should also check that two adds of one handler followed by one remove leave exactly one call per raise. It should check that removing a handler that was never added neither throws nor affects other subscribers. Finally, it should confirm that the sender and EventArgs reaching the host are the ones the control raised.